The signal configuration tests carry their own private helper for message boxes. It runs an action, closes every message box that appears, and returns the texts shown. Other test classes need the same thing, and copies of small helpers like this are already spread across the suite. When the way message box text is read has to change, every copy has to be found and fixed. The signal tests should use the suite's single shared message-box helper, with no local copy. Their assertions on which validation messages appear, and when none appear, must stay exactly as they are.

Today `SignalConfigTests` has a static `Messages(Action)` helper. It starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` and looks for a form whose type name is `MessageBoxForm`. It reads the private `msgbox_text` field through reflection, closes that form, and stops after the first match on that tick. It runs the action and disposes the timer in a `finally` block, then returns the collected texts in order. The signal dialog tests use it to check range messages such as `MsgRange0To63` on OK, and `MsgInvalidYRange` on save. They also use it to check that a valid input shows no box at all.

The trouble is duplication, not wrong behaviour. This helper depends on a private type name and a private field name, and that kind of code should live in one place. The other test classes are being moved onto the shared `Field` helper from `MainWindowTests` instead of their own `Find`/`Ctl` helpers. The message-box helper should be shared the same way. I will call `MainUi.WithBoxesClosed` and delete the local method. I still need to check that the shared helper keeps this contract. It must take an `Action`, collect every box the action raises and not only the first, return them in the order shown, and return an empty sequence when nothing pops up. `Assert.Equal(new[] { msg }, ...)` and `Assert.Empty(...)` depend on exactly that.

Once the method is gone, `System.Collections.Generic` is no longer needed, because `List<string>` was its only use here. I am keeping `System.Reflection` for now, because other code in the file may still use it, and I will check before removing it. The call sites change only in the helper name. The `check` lambda and the save tests keep their structure.

The existing tests already fix the behaviour that matters, so I add no new test. Each invalid field must produce exactly one message with the right resource text. A valid 64-bit size with min `-1.5` must produce none and set `DialogResult.OK`. A save with a bad Y range must produce one message and leave `prj.Edited` false. If these still pass through the shared helper, it matches the old local one.